The gameplay settings class lets any code overwrite player options like super push, balance, and the bail and balance difficulties. Those values belong to the options system. Gameplay should only read them, so the stored options always reflect what the player chose in the options menu.

Today each of SuperPushEnabled, BalanceEnabled, BailDifficulty and BalanceDifficulty is a static property. Its getter returns the matching OptionsManager value and its setter writes straight back into OptionsManager. That gives two write paths for the same setting. Gameplay code can quietly change a player option without going through the options items, which are what the player sees and what gets saved. I'll drop the setters and keep the getters, so every reader keeps working and OptionsManager stays the only writer. I could keep the setters and route them through some save step, but that still leaves gameplay owning writes it has no reason to make.

Any existing assignment to these properties will stop compiling. I still need to search for callers, probably console commands or cheat toggles. Each one should either write OptionsManager directly or go away if it isn't needed. A test should change an option through its menu item and check that it survives a restart. It should also check that the gameplay getters read back the same OptionsManager value.